Several configuration screens and background jobs do not work because the server has no queries for them. This covers document approval advancement, document schedules and their status, bank, payment and other integration settings, the attendance integration connection, salary component percentages, authorising other companies to pull data, child-company-to-customer mappings, cross-company item mappings, and Ghana tax code mappings. Requests for these read or save operations find nothing to run. Each operation should read and save its data correctly. Settings kept as one row per key should be updated in place, not duplicated.

The setup query registry fills two dictionaries. m_ListGetSubQuery maps GetQuerySubType to a Query, and m_ListSetSubQuery does the same for SetQuerySubType. The get side currently ends with the child-company listing, and the set side ends with the grid config delete and save. The subtypes for approval advancement, scheduling, integrations, attendance connection, salary percentages, pull authorisation, child company mapping, item mapping and Ghana tax codes have no entries. A caller that asks for one of them probably hits a missing key at runtime. No other file needs to change, so the enum members and the callers probably already exist. The work is to register SQL whose parameter positions match what those callers send.

I'll keep to the patterns the file already uses. Where a caller replaces a whole set of rows, the set side gets a delete entry plus a save entry built with InsertText. That applies to approval advancement per level, a document's schedule, and the companies allowed to pull data. Tables that hold one row per natural key get UpsertText with an explicit key condition. That applies to integration setups, Razorpay, the attendance connection, salary percentages and item-across-company mappings. Approval advancement is the exception: I write its insert by hand because the `level` column needs backtick quoting, and I'm not sure InsertText quotes column names. In the upserts, the @n numbers in the key condition must follow the column list. For the integration columns that is @3 for company_id, @4 bank_id, @5 user_id and @6 int_type. For the item mapping it is @3 company, @4 from_company_id and @5 from_item_id.

Several lookups need specific handling. Integration rows can have no user, so their user keys compare with ifnull(x, '') on both sides. Otherwise a NULL user would never match and each save would add a new row. Updating a schedule's status matches on date(schedule_on) = date(@4), so the time of day the scheduler passes does not matter. The misc info query for the scheduler gets the party and amount from et_transaction_master by vid alone. It takes sum(abs(amount)) / 2 because balanced postings count the amount twice. The caller still sends the table name as @0, so I keep "@0 = @0" so the parameter stays referenced. Display_Integration_Config places its @2 fragment, the caller's bank and user conditions, directly into the where clause. I need to check what the callers pass there.

The Ghana tax code listing filters by ABMappingType values. I embed the enum values as integers, which needs a using of ABGeneral at the top of the file. The file already builds its SQL from string literals, so this fits.

Outside this file, I still need to check that the tables and columns named here exist in the schema. Examples are con_uisetup_approval_adv, con_schedule_document with its status and sync_state, con_setup_integration with source and status, and con_auth_company_to_pull. I also need to check that each caller's parameter order matches. Update_Integration_ConfigStatus uses its own order: enterprise, company, bank, user, int_type, status. Whether an integration save also resets the status, as the comment suggests, depends on what UpsertText writes, and that needs a look.

Tests should show that every new subtype resolves. Saving an integration setup twice with a null user should leave a single row. A second item mapping for the same source item should replace the first. A schedule status update should match a row whose schedule_on has a different time on the same day. The scheduler amount should be half the sum of absolute postings. The Ghana listing should return only the three mapping types.